The SCT unit-selection form no longer builds against the shared SFCabst form library. It still relies on the PreventLogError namespace, on the SCT-specific "next display" value for summary 1, and on the NONE/NUM row data types. The library no longer provides these in that form. The form should compile again using the library's current vocabulary. After that, the summary-1 navigation path should still lead to the summary screen, and the temperature-unit row should still show a caption on the left and a selectable unit list on the right, for both unit control types.

Today the form sets two session attributes in two places. One is at the top of the click handler when index is 0, which then returns 2. The other is in an else branch further down, which sets flag. In both, SESSION_DISPLAYFORM is set to displaySummary1 and SESSION_NEXT_DISPLAY to NextDisplayForm.NEXT_DISPLAY_SCT_SUMMARY1. When it designs the display, it builds the unit row with createRows: row 3 when unitCtrlType_ is 1, row 5 when it is 2. It passes DataType.NONE on the left and DataType.NUM on the right, along with the list from getSessionTempUnitList. The sibling SCT, MAGNEW, AVP and PTG forms are being moved to the same library names: NextDisplayForm members such as nextSummary, and DataType members such as label, button and numtext. So the old identifiers are probably gone from the shared library, and that is why this file breaks.

For navigation I point both branches at Selrinia.Comm.SFCabst.NextDisplayForm.nextSummary. The target is still the summary screen, so behaviour should not change. I fully qualify the name rather than keep the bare NextDisplayForm. It is unclear which namespace the bare name resolved through once PreventLogError was in scope, and qualifying it pins it to the SFCabst type. I drop the PreventLogError using, as the other SCT form does.

For the unit row I have to choose types that keep the meaning. NONE on the left was only the caption, so label fits. NUM on the right came with a string array of unit names, so it was really a pick-list, and combobox matches that better than a numeric text field. I keep the row indices 3 and 5 and the sessionTempUnitList argument as they are. The setTitle and setRightLabelCaption calls on row 0 stay the same too.

Other callers of the old names in SCT still need a look, because the library rename probably reaches further than these forms. A test should check three things. The project compiles. Both summary-1 branches set SESSION_NEXT_DISPLAY to the summary value and SESSION_DISPLAYFORM to displaySummary1. For unit control types 1 and 2, the created row pairs a label with a combobox filled from the session unit list.